When a foe is defeated after a quest is won and the win screen is up, its defeat gets counted twice toward the lifetime-defeat medal progress. The next quest of the session then adds to that inflated total. Each foe should count exactly once, whether it falls before or after the win.

Today, on a win, WinMenu copies the dungeon's total into DungeonStateManager.m_TotalEnemiesDefeated, the carried count the next quest builds on. But m_DungeonEnemiesDefeated keeps its value. When a foe dies behind the win screen, OnEnemyDefeated bumps the dungeon count. GetTotalEnemiesDefeated then adds that count to a carried total that already holds it, so the progress posted for the multimedal double-counts everything this quest did.

My fix is to have the win hand the quest's count over to the carried one by zeroing m_DungeonEnemiesDefeated, which has to become public for WinMenu to reach it. After that, OnEnemyDefeated adds to m_TotalEnemiesDefeated once m_DungeonFinished is set. I prefer this to recomputing at post time because the carried total then stays correct for the next quest too. I still need to check that nothing else reads the dungeon count after the win, such as the time and kill stats recorded just below.

The test should kill a foe before the win, show the win screen, then hit another living foe. It should assert that the logged "Sending off a Multimedal" line ends in "Progress: " followed by the kill count, the foe hit after the win included.